The Modbus map files still import the register enums from the old ObjectModel.GatewayModbus.RegEnum namespace. They also carry stale imports that are no longer used. The enums now belong under the Model's GatewayModbus namespace, and the maps should refer to them there. This lets the old namespace go away without breaking the build.

This map file imports FENTATIA.ObjectModel.GatewayModbus.RegEnum as a namespace so it can reach Fun, DType, NodeType and the other register enums. It also imports FENTATIA.ObjectModel.OptionModels.Functions.DynamicSettings, which the file probably no longer needs now that FENTATIA.Model.Core.Functions.v2.DynamicSettings is imported. The register enums are being consolidated into a RegEnum type under FENTATIA.Model.GatewayModbus. Because RegEnum is now a type and not a namespace, a plain using no longer works. A using static on FENTATIA.Model.GatewayModbus.RegEnum keeps the short enum names usable without touching any map entries. The other choice is to alias every enum separately, as some sibling map files already do for Fun, DType and NodeType. That costs more lines for no gain here.

I apply the same swap across all the map files and prune imports that have become dead, such as the per-function option namespaces and Localization.Service. A dropped import could still hide a name that is used somewhere, and the two DynamicSettings namespaces might have both supplied the same type name. So the real test is a clean compile of the map project with no ambiguous-reference errors, followed by the existing map tests producing the same register tables as before.